The scene setup that builds the black forest cake and the churros wires each one's refill button without explaining it. Each button is created and then hidden straight away. A reader can't tell what the button is for, when it appears, or how the touch code reaches it. I'd like a short note at each spot so the next person doesn't misread or rename these objects.

In both blocks, km.refillSpecialItem is set from CityScene.Tappable with a name and a position. The cake's is "BlackForestRefill" at 1790, 80 and the churros' is "TessaractChurrosRefillButton" at 1830, 100. Each is then disabled with SetActive(false). The nearby order bubble already has a comment saying what it is and when it's used. The refill button has none, so the hidden object looks like it might be dead. The two names also follow different patterns, which invites someone to tidy one of them up.

I'm only adding a one-line comment above each refill assignment. Behaviour stays exactly as it is, and no other file needs to change. For the cake, the note says this is the refillSpecialItem the touch handling takes a press and release on. For the churros, it says the button shows once they run out and the touch code looks it up by name. That is the part that makes renaming risky. Before I write those claims I still need to check the input-handling code. I want to confirm how it actually finds these buttons, whether by the field, by the name, or both, and what re-enables them. With only comments, there is no runtime behaviour to test.